The action and finding forms are treated as separate screen types from the action and finding record-type screens, and a new-entry operation is treated separately from sorting. They should share the same identity so that both screens and operations behave the same.

Today the first screen enum in the AlteRix namespace has ActionForm and FindingForm as their own members. FilterOperationType likewise has its own NewEntry member. Anything keyed on these values, such as stored filter or sort settings, probably treats the forms as unrelated to ActionRecordType and FindingRecordTypes, and treats NewEntry as unrelated to Sort. I want each of them to be an alias with the same underlying value, the way FilterOperationType already aliases SORT and Sorting to Sort. That keeps the existing names usable, so callers and Enum.Parse still accept them, without changing every call site.

Removing the standalone members shifts the implicit values of the members that followed them. Any integer persisted or compared elsewhere still needs a look. ToString on an aliased value may return either name. Switch statements or dictionaries elsewhere with separate entries for both names would now clash, either at compile time or at runtime, and need checking. A test should pin down that ActionForm equals ActionRecordType, FindingForm equals FindingRecordTypes, NewEntry equals Sort, and that parsing each name still succeeds.